The thief car controller is hard to read and hard to search. Some names are misspelled, such as "Danager" in the lane-danger check and "danderOffset" in the safe-lane search. Some names say little, such as "pCar", and some locals are assigned and then returned or tested straight away. Clean this up so the code reads clearly. Its behaviour must stay exactly the same. This is part of a wider naming cleanup across the car and situation code.

ThiefCarController behaves as intended, but its naming gets in the way. The private method IsCurrentLaneDanager is misspelled, so a search for "Danger" misses it even though it sits next to IsLaneDanger. The loop variable danderOffset in the safe-lane search has the same kind of typo. pCar says less than playerCar. I will rename the method to IsCurrentLaneDanger. It is private, so its only caller should be the one in this class that stores the result in isCurrentLaneDanger. I will call the method directly in that if and drop the temporary. I will also return lanes[maxLaneIndex] directly instead of through the local lane.

None of this changes behaviour. The dist < 3 comparison, the loop bounds from startOffset down to minOffset in steps of delta, and the maxLaneIndex >= 0 guard all stay as they are. The method is private, so no outside caller breaks. Unity serialization does not touch method or local names, so renaming them is safe for saved data. The other renames in this cleanup, like the appearance typos on PlayerCar, still need their call sites checked, but nothing here depends on them. A quick play check is enough: the thief car should still dodge into a safe lane when its lane becomes dangerous.